The nested enumerator class ControllerPollingEnumerator2 inside ReInput declares its native field and method pointer members (the NativeFieldInfoPtr_… and NativeMethodInfoPtr_… statics) in this part of the partial class. Those same members are probably declared in another part of the class too. When that happens the project does not compile because of duplicate member definitions. Each pointer should be declared exactly once, and the static constructor and the wrapper members should keep resolving and using them as before. This matters because the whole interop assembly stays unbuildable until the duplicates are gone. Sibling enumerators such as ActionElementMapEnumerator2, ActionElementMapEnumerator7 and ConflictInfoEnumerator5 need the same fix.

Right now this part of ControllerPollingEnumerator2 declares five field pointers, such as NativeFieldInfoPtr_WJTibvJpxodoDFynTOXYdlIflNZzA and NativeFieldInfoPtr_peibzyHcjhVqliojFCyNGagiaFDAc. It also declares about a dozen method pointers: MoveNext, the generic and non-generic GetEnumerator and Current, Reset, Dispose, the Int32 constructor, and several private void methods whose names are unclear. All are static readonly IntPtr. The static constructor that follows presumably assigns them. Because the class is partial, a second declaration of any of these names in another part is a compile error. That is the most likely reason the build breaks here.

I will drop the whole block from this part. I will not rename or hand-merge individual entries. The static constructor and the rest of the class stay untouched, so they will bind to the one declaration that remains elsewhere. I still need to check that every removed name really is declared in another part of this class. If one is not, the static constructor or a wrapper will fail to find it. In that case the entry has to stay here, as happens in ConflictInfoEnumerator5, where NativeFieldInfoPtr_FbPtJVsKEUGdFhJzJikrukmFmMPnA is kept. I also need to check that the surviving declarations are still accessible from this part. The members here are internal, while the ConflictInfoEnumerator5 set is private. I have to keep whichever access level the remaining declaration uses, so that callers in other types still compile.

The same cleanup applies to the sibling enumerators. ActionElementMapEnumerator2 and ActionElementMapEnumerator7 carry overlapping field sets, and ConflictInfoEnumerator5 shares only some of those fields. Each one has to be reconciled against its own other parts, not in a single batch.

For verification, the key check is that the project builds with no duplicate-member errors. Beyond that, a test should confirm that constructing ControllerPollingEnumerator2 runs the static constructor and leaves every pointer non-zero. It should also confirm that MoveNext, Current and Dispose still reach the native methods. That proves the remaining declarations are the ones being initialized.